The Element 4 wood production tests exercise only the data layer. They call FiberProduction_Insert and Update and the calculator's save routines directly, so they never touch the Wood tab or the wood production calculator a user actually works with. A broken cell-edit handler, a bad delete prompt, or a calculator that ignores the user's Yes/No answer on closing would all pass. I want these tests to drive the Wood tab and the calculator screen the way a user does, and to check the grids, the totals the summary reads, and which dialogs appear.

Today WoodTests builds sources with NewSource and then changes them through FiberProduction_Update, FiberProductionFuel_Update, FiberProductionFire_Update and FiberProductionChemical_Save. It reads the results back from FiberProduction_Select. That checks the stored procedures' arithmetic: 6.55 fuel, 10.758 fire, 0.4 chemical, the intensity override, and the ownership totals. It says nothing about the WoodProduction control or the WoodProdutionCalculator form. Those screens are where the values are actually entered, and the calculator's close prompt decides whether its figures are kept.

I'll host the screens in the test itself. WoodProduction goes inside a plain Form that I show. The calculator is opened with the source id and shown. The grids and handlers are non-public, so I'll reach them by reflection. Member reads a named property such as VirginWoodGrid or FuelGrid. Click invokes a named handler, such as NewVirginWoodMenuItem_Click or VirginWoodGrid_CellEndEdit, with a sender and event args. Edit sets a first-row cell and fires the grid's CellEndEdit with a matching GridViewCellEventArgs, which is the same path a real edit takes. I could instead simulate keystrokes in the Telerik grid, but that is fragile. Calling the handler after setting the value tests the logic I care about without depending on focus.

Message boxes are modal, so they would block the test. I'll add an Answerer: a Timer that every 200 ms walks Application.OpenForms, records the caption of any modal form, sets its DialogResult to the given answer and closes it. Recording the captions lets me assert the exact prompts. The tab's delete must ask "Delete Record" and must never raise a "FICAT" box. The calculator must ask "Use Calculator?" exactly once on close. The screens probably read Utility.ModelID, so a NewModel helper sets it and applies GWP 21/310 once per model. That setting used to be a separate Model_Update call in only one test.

I'll merge the first and third tests into one tab test. It adds a virgin and a recovered source through the menus and checks that the default "New Source" name appears. It then edits quantity, fuel, emission factor and ownership through the cell handlers, and checks the totals grids. Recovered fiber at 200 × 0.05 stays 10 whole as indirect even after its ownership is set to OTHER. Next, setting intensity MEDIUM on 1000 m3 must give 25, and clearing it must bring back the typed 2. Finally, with VirginWoodTab selected, deleting removes only the virgin row.

The calculator test keeps the hand-computed figures. It enters them in FuelGrid, picks EXTRATROPICAL in BurnTypeComboBox, fills FireGrid rows 1, 3 and 5, and checks the burned tonnes and the GHGGrid cells. It then adds a nitrogen chemical on Step3 and checks TotalEmissionsLabel reads 17.708. After closing with Yes, it checks the stored source figures and the VirginWoodTotals row the summary reads. The old case that deleted a chemical goes away, because that test now goes through the screen.

The part that matters most for behaviour is the close prompt. A source with HIGH intensity at 1000 m3 totals 35. Opening the calculator, entering 4 L diesel and answering No must leave 35 and the HIGH IntensityID in place. Answering Yes must store 10.8 and clear the intensity. A later No with 1 L must keep 10.8. A Calculate helper covers the open, enter, close-with-answer sequence, and also asserts that only the "Use Calculator?" prompt appears each time. ManufacturingTests gets the same helpers, so the two test classes stay consistent.